Saving and loading UI controls as XML doesn't work reliably. A button's ToXML output starts with an invisible byte-order-mark character, so the string doesn't begin with the XML declaration and probably won't parse back. Serializing probably also fails because the serializer tries to walk the sprite or font objects the controls hold. When serialization throws inside the save-to-file path, the file handle stays open until collection. I want these controls to round-trip through XML cleanly and never leave file handles open.

Today MyImageButton.ToXML builds an XmlTextWriter over a MemoryStream with System.Text.Encoding.UTF8. That encoding writes a preamble, and UTF8ByteArrayToString turns those bytes into a leading U+FEFF character in the returned string. The existing comment admits this. Anything feeding that string to a reader expects the declaration first and probably rejects it. The serializer also reflects over every public read/write property, including ImSprite, a GmMultiSprite. That is a runtime graphics object that probably can't or shouldn't be serialized. The same holds for the SpriteFont FontValue properties on DropMenuList, DropMenuItem and SelectItem.

The simplest fix is to construct the writer with new UTF8Encoding(false) so no BOM is emitted. I prefer that to trimming U+FEFF off the string afterwards, because the bytes then match what the comment describes and there is nothing to strip. I'll mark ImSprite with [XmlIgnore] rather than try to make GmMultiSprite serializable. The sprite is rebuilt from its texture and strip file, not stored. For the file helpers, the StreamWriter and StreamReader become using declarations, so an exception from ToXML or ReadToEnd still disposes them. The explicit Close calls can stay, since disposing twice is harmless. The file may still be left created but empty on failure, and the method still returns false. The same treatment is needed in DropMenuList, and the font properties in the other classes need [XmlIgnore] too.

A test should serialize a SelectItem and a DropMenuItem with ToXML, read each back through FromXML, and check that Desc and Command survive. That pins both the missing BOM and the ignored graphics properties. While I'm in SelectItem and DropMenuItem, the copy paths also need to carry mULText so copies draw in place.